When the player taps something in the fish scene that isn't one of the fish, the audio tap handler throws. This happens with an untagged object, and with an object whose tag number is past the last fish. Taps on stray colliders should be ignored quietly. Whatever fish is currently playing should keep playing, and nothing should show up in the exception log.

Today AudioPlay raycasts from the mouse and, on any hit, runs int.Parse on hit.transform.tag. An untagged collider has a non-numeric tag, so int.Parse throws. A numeric tag equal to or beyond mAudioSource.Length probably also fails later, when that index is used in the loop over sources. I'll fold the checks into the raycast condition: int.TryParse into intTag, then intTag >= 0 and intTag < mAudioSource.Length. That way any hit that isn't a valid fish index skips the whole block, including the loop that stops the other sources. The alternative of clamping or catching the exception would either start the wrong fish or stop the playing one. Negative tags are covered by the lower bound.

In EffectTests, after fish[2] is left playing, I'll place a collider-only "Rock" well above fish[0]. I'll tap it untagged, retag it "3" and tap again. The test asserts that no log line starting with "Exception" appears and that fish[2].isPlaying still holds. To capture the log I'll add a small Errors helper that temporarily swaps Debug.Output for a list and restores it in a finally block.